Several test classes each start the local services server and point the app's services-URL environment variable at it, then put the old value back and stop the server on dispose. One class uses the OutsideAddress constant and another uses a hard-coded variable name. I want that setup kept in one place so the tests can't drift apart or forget to restore the variable.

Right now LibraryTests saves the value of OutsideAddress.ServicesUrlVariable and starts a ServicesServer on a fresh temp folder. Its constructor sets the variable to the server's Url, and Dispose sets the variable back and stops the server. CatalogueTests does the same thing. The storages test does it too, but spells the variable name as a literal string, so it could quietly go out of step if the constant ever changes. I'll move this into one small disposable helper, TestServices. It takes a folder, starts the server, points the variable at it, exposes Url, and undoes everything in its Dispose. I'm choosing a helper object over a shared base class because these classes already have their own constructors and their own disposal order. For example, CatalogueTests and the storages test also delete their folders on dispose.

In LibraryTests the field becomes a TestServices, the constructor goes away, and Dispose just disposes that field. The RaccoonCore.Infrastructure and RaccoonServices usings are no longer needed there. Their only uses here are the variable constant and ServicesServer, and both move into the helper file. Behaviour shouldn't change. The existing tests already exercise the server through the variable, so they're enough as long as they still pass. CatalogueTests should switch from _server.Url to _services.Url in its assertions.